The queue code that writes grouped bind variables still names the bind variable type through a partly qualified "Common." prefix. Now that the bind variable type is being reorganised, it should be named the same way as elsewhere, so the queue XML output keeps building and behaving unchanged.

WriteGroupedBindVars gathers scenario bind variables into a dictionary keyed by string, holding lists of Common.TBindVar. It then writes each entry under the distinct bind vars element. Inside the Quest.Tuning.Oracle.Queue namespace, "Common." resolves through the parent namespace to Quest.Tuning.Oracle.Common. It sits right next to Quest.Tuning.Common, though, and that prefix is fragile. The type is now a partial class in Quest.Tuning.Oracle.Common, and its Binds reader imports Quest.Tuning.Common. So I want the plain TBindVar name here, in both the dictionary declaration and the foreach pair type.

This only changes how the type is named. Grouping, the element names and the output order stay as they are. I still need to check that the file imports Quest.Tuning.Oracle.Common, or add that import. I also need to confirm that no other TBindVar is visible here, or the bare name becomes ambiguous. A test should confirm that the grouped XML is identical for a fixed set of scenarios.